For annual payment (Jaehrlich_1), the payment-duration check accepts any term of three months or more, and it tells the user the term may not be shorter than three months. A yearly interval means the minimum term is one year, so this case should warn whenever the term is under one year, with a matching message. That warning must also stay on screen rather than being cleared by the later term check.

In the frequency switch, the Jaehrlich_1 branch warns only when zahldauerJahre.Wert is 0 and zahldauerMonate.Wert is below 3. The comment above it already says the minimum equals one payment interval, which for annual payment is a year. So the threshold has to be 12 months, and the text "Die Beitragszahldauer darf nicht kleiner als drei Monate sein" has to change to "…als ein Jahr sein". That looks like a copy of the quarterly branch. Any term of at least one year still passes, whatever the months are.

A second problem sits further down. The block guarded by !zahldauerZuGross calls FehlertexteEntfernen and resets the update flags. Its comment admits this also wipes what the frequency check set, so the fixed warning would not be seen whenever the term isn't too large. I plan to guard it with !fehlerhafteWerte as well, which the frequency check probably sets when it fails. I still need to confirm that every branch really sets that flag. Tests should check that 0 years with 11 months warns and 0 years with 12 months does not, and that the warning and update flags survive when the term isn't too large.